The app looks for its VPN folder relative to the current working directory. When it is started from a shortcut or another directory, the template phonebook isn't found and the copy fails. It should always use the VPN folder next to the executable.

Right now `FolderPath` returns `Directory.GetCurrentDirectory()` with `\VPN` appended. The working directory depends on how the process was launched. A shortcut with a different "Start in", a launch from a command prompt somewhere else, or a startup entry can each set it to a place with no VPN folder. When `VpnConnection.pbk` is missing from `DocumentPath`, the code calls `File.Copy` from `FolderPath`, and that throws if the template isn't there. The folder we actually ship sits beside the executable, so I'll resolve it from `AppDomain.CurrentDomain.BaseDirectory` instead.

I'll use `Path.Combine` rather than string concatenation, because `BaseDirectory` normally ends with a separator already and `Path.Combine` copes with that. Other callers still build paths as `FolderPath + @"\VpnConnection.pbk"`, and that keeps working because the combined result has no trailing separator. The comment above the copy also needs updating so it no longer says "current working directory". A test should launch the app with its working directory set elsewhere and confirm the phonebook is copied without an exception.